The data quality view handler in Briritor.Extensions.Core no longer lines up with the platform enums it uses. It refers to ObjectViewMode.ContentOnly, LogSubjects.EXTENSIONS and AlfaLogEntryType.APPLICATION_DEBUG. These need to match the members the platform actually exposes, so the extension builds again. The data quality page should still open showing only its content area. Failures should still be logged, and the user should still see the same generic translated message.

Right now the handler builds the data quality page view with ObjectViewMode.ContentOnly. Both the clustering-job failure path and the later catch block log under LogSubjects.EXTENSIONS. The raw XmlDef is written to the context log writer as AlfaLogEntryType.APPLICATION_DEBUG whenever the control has XmlDef content and it isn't a translation pass. Other extension files have the same kind of drift (ServiceNowAdapter, JS, Custom, StepServer), so the cause is probably not local logic. The names this code expects probably differ from those the platform enums define. The fix is to map each stale name to its nearest existing member. ContentOnly becomes ContentArea, EXTENSIONS becomes General, and APPLICATION_DEBUG becomes Debug. I'd rather do this than add new members or an extension-specific log subject, because the enums belong to the platform, and a mapping leaves behaviour otherwise untouched.

Each mapping needs checking for meaning, not just for whether it compiles. ContentArea should still mean the page renders without object chrome. Routing to General means extension errors now land with general log entries, which operators may need to know. Debug should stay at the same verbosity, so the XmlDef dump doesn't appear at a higher level. The error path itself is unchanged. It still logs the combined exception chain and shows the same translated message through ErrorState.SetError. A test should pin down that CreateView produces a page with ObjectViewMode.ContentArea. It should also check that a failing clustering job writes to the General subject and surfaces the generic message.